In the contact save loop, every field is read once into a local before the insert or create call, except the mail column, which is read inline twice, once in each branch. The mail field should be handled like the others, so the loop reads consistently and is easier to maintain.

In this loop over rows, Nom, Prenom, Poste, Tel1, Tel2 and Societe are each read once through SafeRead into a local. The mail column is the exception: SafeRead.String(Row["mail"]) appears inline in both the InsertContact call (when Id is 0) and the CreateContact call. Behaviour is the same either way. The cost is duplication, and the duplicate is easy to miss if the column name or the read changes later.

I'm adding a Mail local, read with SafeRead.String right after Poste to match the argument order, and passing it to both calls. I'm not changing the SafeRead helpers or the m_SQL methods. A null or missing mail value still goes through the same SafeRead.String conversion as before. A test should check that new and existing contacts still store the mail value unchanged.